The Kapazitätsplanung scheduling data class still compares the processing type against Bearbeitungstyp.Ruesten, and that member no longer matches the enum, so the set-up member is now spelled Rüst. Both the label text and the bar caption should keep recognising set-up operations.

This class builds two strings for a scheduled operation. LabelBezeichnung holds the order, the order position and the operation, and for a set-up it says "Rüsten für ". balkenbezeichnung is the bar caption, made from the order plus "Rüst:" for a set-up. Both branches test bearbeitungstyp against Bearbeitungstyp.Ruesten. The set-up member is now named Bearbeitungstyp.Rüst, so these references have to follow it. I could add an alias to the enum instead, but one name is cleaner than two, and the related files are also being moved to current type paths.

The logic stays the same. Only the member name in the two comparisons changes, and the translated strings are untouched. Other uses of Ruesten elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that a set-up item still gets the "Rüsten für " label and the "Rüst:" bar prefix, and that a non-set-up item gets neither.